Creating a directory on an instance over SSH leaves it with mode 777, even on a directory that already existed. That is far more open than needed. Separately, the file-existence check skips the usual Linux path mapping, so it can miss files that do exist.

Today the directory creation runs `mkdir -p` on the shell-quoted `LinuxPath` and, if that succeeds, `chmod 777` on the same path. Every directory we target ends up world-writable, and so does a target directory that already existed; parents that `mkdir -p` passes through are not chmodded. I want to switch to `mkdir -p -m 755`, which sets the mode at creation and needs no second command. I prefer that over keeping a separate `chmod 755`, because the mode then reaches only a directory that mkdir itself creates, and an existing directory keeps its permissions. One edge case: with `-p`, intermediate parents are created under the default umask rather than 755, so only the final directory gets the explicit mode. I also update the comment, since there is no chmod step anymore.

The existence check passes the raw `remotePath` to `sftpClient.Exists`. Every other remote call I can see goes through `LinuxPath` first, so a path in another form probably gets reported as missing. I wrap it the same way. Tests should check that the issued command contains `mkdir -p -m 755` with the quoted path and no chmod, and that `Exists` receives the mapped path.